The configurator's node grids do not build because several column setups use enum values that the Janus GridEX library does not seem to accept. In this grid, the Params column asks for a button style that isn't valid. The grids should compile again and show the usual ellipsis button on Params, so addresses can still be changed through the button.

This grid sets up its Params column as NoEdit, so the address cannot be typed in and can only change through the cell button, where the duplicate check runs. It sets the button style to ButtonStyle.AlwaysVisible, which is probably not a member of Janus.Windows.GridEX.ButtonStyle. The sibling node grids have the same kind of problem with AutoEdit, BrowseButton, EditType.Combo and similar values. I am moving every Params column to ButtonStyle.Ellipsis, the style the grids already describe as opening the editor in OnColumnButtonClick. That keeps them consistent. The other option would be to guess some other style for each grid, and I would rather not.

Here I only change the style. NoEdit, CellButtonDisplayMode.Image and TextAlignment.Near stay as they are. I still need to check that a NoEdit column with an ellipsis button still raises the button click, so the duplicate check keeps running. A test should confirm three things: the project builds, the Params column reports Ellipsis, and clicking the button still leads into the address editor and its duplicate check.